The data layer doesn't build against the newer NHibernate we're moving to. That version's IUserType contract takes ADO.NET base classes (DbDataReader, DbCommand) plus an ISessionImplementor. Our custom user types, including this alternatives list type, have to follow the new contract so the upgrade can go ahead.

Right now this type overrides NullSafeGet(IDataReader, string[], object). It reads the first column through NHibernateUtil.String.NullSafeGet(rs, names[0]). A database null gives a null list. Otherwise it wraps the text in a ListProxy<Alternative> so deserialization waits until first use. The upgraded NHibernate changes IUserType so NullSafeGet takes a DbDataReader and an ISessionImplementor. The abstract XmlList<T> base has to declare that same signature. Its NullSafeSet moves to DbCommand plus session. Every derived list type then needs its override updated, or the build breaks.

I keep the behaviour exactly as it is and only change the signature. I also pass the session through to the String type's NullSafeGet, which now requires it. That means adding the System.Data.Common and NHibernate.Engine usings. The null handling stays as it is. The other list types and the table and cell types change the same way. A test should load a row with a NULL column and get a null list, and load a row with text and get a lazily deserialized proxy.